The class that holds a workbook's defined names (the name text, sheet scope, formula, shortcut key and description fields read from the NAME record or from definedName in xlsx) is called ProcessState. That name says nothing about what the class is and suggests some unrelated runtime state, so anyone reading the name list, the readers or the writers has to work out from context that these are named-range records. Please give the type a name that plainly says it is a defined-name record, everywhere it is used, with no change in behaviour.

This file keeps the sorted list of defined names in InvalidRange and does the lookups over it. SkipAndTake finds the slot for a given entry. ToBool resolves a name plus a sheet index through ClearContent. SetItemSource inserts at the complemented insertion point that GetStartLine returns. GetAtIndex, TDivEx and StatusMessage8 keep the cached position in CallConvWinapi current, or clear DefaultParser so positions are renumbered lazily. Every one of these methods, and the list itself, is typed on ProcessState. The entries really are name records: they carry Name and MachineHash, which acts as the sheet scope. The type name is the only thing here that hides that.

The fix is a straight rename of ProcessState to TNameRecord, which fits how the readers build it from a NAME record id or from the xlsx definedName element. I considered keeping ProcessState and adding a using alias, or a thin subclass with the clearer name. Both would leave two names for one concept, and a subclass would also touch the casts and the constructors. A full rename is purely mechanical and leaves every member name and every code path as it is. The odd member names such as CallConvWinapi and MachineHash are out of scope. Renaming them would mix a behaviour-neutral type rename with a much wider change.

The rename has to reach every use site or the build breaks. That includes the generic argument in PropertyCase's base RedVal<...> and its HasActions and TestRoundTrip overrides. It also includes the "as ProcessState" cast after NotOutputJson1 in the parent lookup, and the static TestBlobSAS calls in the two record-24 branches. It covers the constructors in the xlsx definedName reader and in SetCultureInfo and OnCrashOnly, the writer's HasValidSheet and WriteDefinedName, LanguageBind, and MongoUser's indexed access. I also need to search the rest of the project for the old identifier, including anything that refers to the type by its string name, such as serialization or reflection. That probably does not exist, but it still needs a look.

On edge cases, the lookup logic does not change at all. TestOneMinute still compares by reference. ToBool still returns null on a miss. Appending at the end still stores Count - 1 in CallConvWinapi, and any other insert still marks the cache stale. Because the null checks and the cast keep their exact form, a failed cast still yields null and the GetAncestors call on it still throws, just as before.

For tests, compiling is the main guard. Beyond that I want the existing defined-name round trips to pass unchanged. They should read both xls and xlsx, look up a global and a sheet-scoped name with the same text, add a name in the middle and at the end, delete one, and confirm that later lookups still return the right entries, so the lazy renumbering is covered too.